Several controls on the main form do nothing when clicked. The test-send button (Button44) never sends the test text. The File menu's Open, Save and Exit items do not open the file dialog, save the device data or close the window. The same is true of Help → About. The handler methods exist but are never run. Clicking each of these controls should again perform its intended action, so the tool can be used without workarounds.

In this part of Form1, Button44_Click, OpenToolStripMenuItem_Click, SaveToolStripMenuItem_Click and ExitToolStripMenuItem_Click are plain subs with the usual (sender, e) signature. Nothing ties them to a control's Click event. Unless the designer file wires them with AddHandler, which I still need to check, VB never calls them, and that matches the dead clicks. The controls are probably declared WithEvents in the designer. If so, the most direct and idiomatic fix is to add a Handles clause to each sub, naming the same control the method name refers to. I prefer that to scattering AddHandler calls in Form1_Load, because the binding sits next to the method. AddHandler is still the right choice where the controls live in arrays, so the RouteBt loop, which currently has an empty body, needs AddHandler RouteBt(i).Click wired to RouteBt_Click. AboutToolStripMenuItem_Click in the other partial file needs the same Handles treatment.

There is one edge case. If the designer already registers any of these handlers, adding Handles would make the handler fire twice, for example two Open dialogs, so I have to confirm there is no duplicate wiring. FontOn and FontOff also appear to be read before they are set, so giving them "ON" and "OFF" defaults avoids empty captions. A manual or UI test should check that each control fires its action exactly once: Exit closes the form, and Save suggests DeviceName as the file name.